The help module test serves the installed manual on whatever port the help preference defaults to. If something else on the test machine already holds that port, the test fails for reasons unrelated to the help module. The test should pick a free port instead, the way a user can choose one.

Right now the test reads "machine.General Settings.Help.WebServerPort" through PreferencesManager.Get<int> and relies on the default that the general settings Initialise registers. That default is a fixed port. So whether the help web server can bind depends on the machine, for example another service or a parallel test run already holding it. The test really exercises the user's choice of port, so I'd rather set the preference than assume the default is free. I will open a TcpListener on loopback with port 0, read the port the OS assigned from LocalEndpoint, stop the listener, and write that port into the preference with PreferencesManager.Set before the module looks it up.

The edge case is the small window between stopping the probe and the server binding, when another process could take the port. For a test that risk is acceptable. Because the preference is now changed, the test's cleanup probably needs a look to restore the original value so later tests see the default. The test should still pin down that the manual from GetManualZipFile is served on the configured port.